One unclearly named shared constant feeds several unrelated tunings: the angle offset that places the two opening-wave reserves beside the uplink, a parameter of the slam hazard zones, and a test's expected mote duration. Each spot should state its own value, so it reads plainly and can be retuned alone, with no change to current behaviour.

Right now `GlideWideCluster3311R2` is used as a radian offset in `V.FromAngle(i%2*Mathf.PI+...)` when the last two opening-pack enemies become uplink reserves in round 1, wave 1. It is also passed as the fifth argument to `Zone` for the "slam" telegraphs placed around the hero, and it is the expected duration in the mote-field check. The check's label reads "source170/.35/default angle", so the constant is probably 0.35f. An angle and a zone parameter share a value only by chance. Keeping one name for both means tuning one silently moves the other, and the name says nothing about either. So I write 0.35f where each is used rather than give the constant a better name. A single name would still tie the two together.

The mote check uses exact float equality. The literal must therefore be exactly the value the code assigns, and writing 0.35f on both sides keeps that. After this, the declaration of the constant should have no users. I still need to search for any remaining references before I delete it. The test should keep pinning the duration to 0.35f, the radius to 170f and the angle to 0f. It would also help to assert that reserve spawn positions and slam zone settings match their current values.